When SVG is pasted from the clipboard, the sanitizer only looks for url() pointing outside the document inside style attributes. Presentation attributes such as fill or filter can carry the same remote url() and come through untouched, and an uppercase URL( slips past the style check too. Any url() that points anywhere other than a local #fragment should be dropped, whatever its case, while ordinary attributes such as class are kept.

Today the attribute filter in SvgClipboardSanitizer removes event handlers, non-local href values, anything containing "javascript:", and style attributes that IsUnsafeCss flags. IsUnsafeCss splits the CSS on a literal lowercase "url(" and flags any target that does not start with '#'. So a fill="url(https://…)" attribute is never examined, because the check only applies when the attribute name is style. A value written as URL( also escapes the split, because the split is case-sensitive.

I want to pull the url() scan out into its own helper, HasExternalUrl, and lowercase the value before splitting. IsUnsafeCss then calls it. In the filter, style attributes keep the full CSS check, and every other attribute gets only the url() check. I am deliberately not running IsUnsafeCss on every attribute. Its "expression" and "@import" substring checks would remove harmless values like class="expression". Lowercasing does not affect the '#' test. An href such as a plain remote link has no url( in it, so href handling stays as it is. The test should pin down that an uppercase remote URL( in fill is removed while class="expression" on the same element survives.